The screen tests have grown noisy. Class summaries run to several lines restating how screens are opened. Inline comments narrate what the next line plainly does. Some files import namespaces they never use. Many tests null-check a screen right after waiting for it to start, then use it at once anyway. I want these test files trimmed to what carries meaning, so the assertions that matter stand out and the files are easier to review, with no change to what is tested.

In the hall disciple test class, the summary spends two lines on the screens and how they are opened and repeats the NewRoleService.AddDiZi detail. After waiting on the role detail screen through GameRun.Started, the test asserts it is not null, checks the hall is hidden, and then reads its name label. Comments such as "closing the detail brings the hall back" and "none chosen yet: nothing is taken" only restate the clicks and asserts beneath them. The map, building, world and casting test classes share the same habits. Some of those files also import Google.Protobuf, System.Collections.Generic or HotFix_XXGame.views without needing them.

I'll cut each summary down to one line that names what the class covers, and delete the narrating comments. Comments that explain something not obvious from the code stay, such as the one about reaching 金丹 or falling back within 筑基. I'll drop the bare Assert.NotNull after GameRun.Started when a later statement uses the result. A null there would fail at that use anyway, so the test still catches the missing screen. One call in the pills test wraps Started in Assert.NotNull and never uses the result again, so that check is the whole assertion and must stay. I still need to confirm whether Started itself fails on a missing screen. If it does not, the later use is what catches it. The unused usings go, after I confirm each file still compiles.

None of this should change behaviour. The check is that every one of these tests builds and passes exactly as before, with the same assertions on toasts, item counts and screens closing.